While I drag in the timeline pane, for example to pan or to zoom, the cursor doesn't change to show what the drag is doing. The pane's mouse behaviors have no way to tell the view which cursor to show during a drag. I want the timeline to show the cursor that matches the active drag, so users can see which action the mouse is performing.

The pane's view model already tracks the active tool through SelectToolEnabled, the zoom flag and MouseMode. The timeline border follows MouseMode on each tool change. Nothing in the view model carries a cursor, though, so a behavior that starts a pan or zoom drag has nowhere to publish the cursor it wants, and the view has nothing to bind to. I'll add a bindable CurrentCursor property of type System.Windows.Input.Cursor, backed by a field and raised through SetProperty like the other properties. Behaviors set it during a drag and the view binds its cursor to it. I prefer this to having each behavior set Mouse.OverrideCursor or the element's Cursor directly, because it keeps cursor state alongside MouseMode in one place the view can observe.

The property starts out null, which presumably lets the element fall back to its default cursor. The behaviors probably need to reset it to null when a drag ends or is cancelled, otherwise a stale cursor stays on screen. I still need to check how they reach the view model. The XAML binding also needs to be added. A test should check that setting CurrentCursor raises PropertyChanged and that the value goes back to null after a drag.